Three problems in the database helper class. Changing the database password reports failure even when it works, so callers cannot tell success from failure. Bulk inserts write numbers with the machine's regional format, so on systems that use a comma as the decimal separator, decimal values break the comma-separated import file. And if the Access import throws, Access is never closed, which leaves stray Access processes running and the database held open.

The non-query method returns true only when ExecuteNonQuery reports more than zero affected rows. A statement like ALTER, which is what the password change sends, affects no rows, so it gets false even though it ran. I can't change the general rule without breaking callers that depend on "no rows touched" meaning false. So I'll also return true when the query text starts with "ALTER ", ignoring case. Errors still go to the catch, so only an ALTER that actually ran counts as success. The test should open a database with an empty password, call ChangePassword("", "pw"), assert that it returns true, and dispose.

In the bulk insert, each cell is written with ToString(), which uses the thread's current culture. On a culture with a comma decimal separator, 1.5 comes out as "1,5" and adds an extra field to the comma-delimited file. I'll format each value with Convert.ToString using dt.Locale. That keeps formatting tied to the table rather than to whatever machine runs it. Cells with nulls or DBNull still convert to strings the same way. The CloseCurrentDatabase and Quit calls come after the catch, but the catch returns false, so on an error they are skipped and Access stays running. Moving them into a finally block means they run on both paths, and the save-all quit option stays the same.